The saved window position is wrong whenever the window is closed while minimized or maximized. A maximized window stores its full-screen rectangle instead of its normal size. A minimized window stores WPF restore bounds in device-independent units, which do not match on scaled displays. The next launch should reopen the window at its real normal position and size, whatever state it was closed in.

Today `SaveWindowSettings` takes two paths. When the window is minimized, it stores `window.RestoreBounds`, which is in WPF device-independent units. Otherwise it calls `User32.GetWindowRect`, which returns the current screen rectangle in device pixels, and for a maximized window that is the maximized frame. So the stored `WindowBounds` mixes units between the two paths, and for a maximized window it is not the normal placement at all. As the new comment notes, the restore side hands these bounds to `SetWindowPlacement`, probably somewhere else in this class, and that call expects the normal position in workspace device pixels. Only `GetWindowPlacement` gives exactly that, and it does so in every window state. `RcNormalPosition` is already in those coordinates, so it is the value to store.

I will replace both branches with a single `GetWindowPlacement` call, setting `Length` before the call. I will declare the import locally, with `SetLastError`, in case `User32` has no such entry. If the call fails, `bounds` stays null, which keeps the current behaviour of clearing the stored bounds. The `WINDOWPLACEMENT` struct and the `Marshal` namespace import still need checking. Tests should save while maximized and while minimized at a display scale above 100%, and with the taskbar on the left or top edge, where workspace and screen coordinates differ.